Two item-transaction edits don't save what they should. When UPDATE:ITEMTRANSACTION adds a line to a saved sale document, the document's existing lines should stay, the new line should take the next line number, and the header total should match the sum of all lines. When PATCH:V2/ITEMTRANSACTION is sent without a CreateDate, the document and its lines should still be saved, and the missing date should be stored as the engine's zero date. Both calls are used by integrations, so silently losing lines or failing on an absent date leaves documents wrong.

The service fixture can already build a saved sale document through SavedSaleDocument.Save: FT, series A, number 1. The tests next to this one use it for create, cheque and kit cases. Nothing yet pins down what happens when that saved document is edited afterwards, through either UPDATE:ITEMTRANSACTION or PATCH:V2/ITEMTRANSACTION. The two failures described are probably in how the service builds the engine's document before saving. For the update, the added detail may be saved alone, or numbered so that it collides with an existing LineItemID and replaces it. For the patch, an absent CreateDate probably reaches the engine as a value it refuses or mishandles, so the line is not written.

I want the expected behaviour to follow the engine's own rules, not a fallback in the service. An added line takes the next number after the saved lines and is totalled with them. An empty date becomes the engine's zero date, 1899-12-30, which is what the engine already treats as "no date". Defaulting CreateDate to today would look tidier, but it would stamp a date the caller never sent and would not match how the engine stores other empty dates. The actual fix belongs in the service code that maps these requests, and I still need to look at it.

For the update test I send one detail, PORCA8 with quantity 2 at 0.5 in warehouse 1. I then check three things in SaleTransactionDetails for document 1: there are three lines, they sum to 14.5 in TotalNetAmount, and the highest LineItemID is 3. I also check that the header TotalNetAmount in SaleTransaction is 14.5. Checking only the count would miss a numbering clash, and checking only the header would miss a header recomputed from the request alone. The edge case is the numbering, which has to continue from the saved lines.

For the patch test I send the full V2 shape with TransDocType, PartyID and BaseCurrency, plus one PORCA8 detail of 20 at 0.35 and no CreateDate. I assert a header total of 7, which shows the patch replaces the lines instead of appending. I also assert that the PORCA8 line's CreateDate reads back as 1899-12-30, so a later change cannot quietly substitute the current date. Each case gets its own fixture class so the saved document starts clean.